When the system globals provider is already loaded at the time a SystemGlobalsSubscriber is constructed, subscribed properties never receive their initial values. The constructor hooks up to the provider and immediately tries to fetch initial values, but no property has been subscribed at that point, so nothing is fetched. Properties subscribed afterwards keep their default values until the provider happens to send an update event, which may never come for rarely changing globals. Each property should receive its current value from the provider as soon as it is subscribed whenever the provider is available.

Right now the constructor looks the provider up through the plugin manager. If it finds an ISystemGlobalsProvider, it calls HookUpSystemGlobals and then GetInitialValues. GetInitialValues iterates over _propertySetters, and that dictionary is always empty this early, because SubscribeToProperty can only be called once construction is done. The existing comment admits that no initial values are fetched on this path. SubscribeToProperty only adds the setter with TryAdd and returns the result. On this path that leaves a property at its default until an update event reaches UpdatePropertyHandler.

My fix is to fetch the value in SubscribeToProperty. When TryAdd succeeds and _systemGlobals is already set, I fetch that single property's initial value. I pull the Task.Run body, with its try/catch and logging, out of the GetInitialValues loop into a per-property helper that takes the GlobalProperty and its setter. GetInitialValues then calls the helper for each entry, so both paths share one fetch-and-deserialize routine. I also drop the useless GetInitialValues call from the constructor's found-provider branch and replace the comment. GetInitialValues stays in the class, and the other paths that use it are probably the plugins-started handling, which I still need to check.

On edge cases: a duplicate subscription fails TryAdd and must return false without fetching again. If _systemGlobals is null, SubscribeToProperty must not fetch. The later hookup path should then collect values for everything already in the dictionary. There is a possible race where the provider arrives between the dictionary insert and the null check, or where an update event lands while the initial fetch is still in flight. Either can cause a redundant fetch or a stale value. The initial fetch is fire-and-forget in both the old and new code, so I'm keeping that behaviour. A failed fetch is still only logged.

Tests should construct the subscriber with a provider that is already present, subscribe a property, and check that the setter eventually receives the deserialized provider value. They should also check that subscribing the same property twice returns false and fetches only once. Finally, when no provider exists yet, subscribing should trigger no fetch.